When the window is resized, the app shows a loading message while it rebuilds and re-measures the view, and it shows an error if that rebuild fails. Only the Dutch translation table has these three texts: "msg.loading.rebuildAfterResize", "msg.loading.measureMessagesShort" and "msg.resizeRebuildFailed". Users in English, German, French, Italian, Portuguese and Spanish therefore see the raw key strings instead of a readable message. Every supported language should show a proper translated text for these three messages. English matters most, because it is the fallback for any language that is missing a key.

The lookup first tries the table for the current language. If the key is missing there, it tries only the English table. If English does not have it either, it returns the key itself. The comment above the English step states this. It also names the three resize-related keys as entries that appear only in the Dutch table, and it says that every other language gets them back as the raw key. That matches the behaviour the lookup produces. A German or French user who resizes the window sees "msg.loading.rebuildAfterResize" as the loading text. If the rebuild fails, they see "msg.resizeRebuildFailed".

The cause is simple. These keys went into the Dutch table and no other table. Because English is the single fallback step, a key missing from English reaches the raw-key step in every non-Dutch language. The fix is to add all three keys to the English table and to each of the other language tables: German, French, Italian, Portuguese and Spanish. In each table I place them right after "msg.loading.measureMessages" so they sit with the other loading texts. The Dutch entries already exist, and I leave them as they are.

I could add the keys to English only, since that alone would stop raw keys from appearing anywhere. A German user would then read English inside an otherwise German interface, though, and the surrounding loading strings in each table are already localised. The other option the code suggests is to make the fallback chain smarter, for example by searching any table that has the key. The comment explicitly rejects that: a key held only by some other language is never used for a third language. Changing the lookup rules to paper over missing entries would hide future gaps rather than fix them. So the fix stays with the data, and the lookup logic stays as it is.

The translated texts should follow the style of their neighbours. Each uses a trailing ellipsis for the in-progress messages and a full sentence ending in a period for the failure message. None of the three texts has format placeholders. That matters, because "msg.loading.measureMessages" takes "{0} / {1}", while the short variant is deliberately argument-free. Any call site that formats these strings should pass no arguments. The comment above the English step must lose its sentence about the three Dutch-only keys, because that sentence would become false. The general rule about English being the only second step still holds and stays.

If there are more language tables than the ones I am editing, I still need to check each of them for these three keys. A missing entry there would fall back to English now rather than to the raw key, which is acceptable but not ideal. I should also look for other keys that exist only in some tables, because the same gap could affect other messages.

The existing test uses "msg.resizeRebuildFailed" under German to show that a key falls past English to the raw key. Once German has a translation, that assertion breaks. I will switch it to a key no table holds, such as "msg.noSuchKey", and update its comment, so it keeps checking the raw-key fallback. A test should also confirm that each language returns a non-key text for all three new keys, and ideally that every table has the same key set as English. That would catch this kind of gap the next time someone adds a string to only one language.